The test base for the app's UI tests has no way to drive the start menu's news section or its "Más" action sheet. It also offers no way to step back from a pushed page, and no way to reach controls in pages like novedadesInicioPage that have no x:Name. New test suites for news, favourites, history and the manual need these. Another problem is that the app's static singletons for pages and data parsing carry over from one test to the next, so each test should start the way a fresh app process does.

The base class's cleanup deletes leftover files, clears the FENTEVEX_CONTENIDO variable and empties Host.Respuestas. It does not touch the static fields that PagesController and DataParserController keep as singletons, pController and dParser. Those are private statics, so a test that opens news or favourites probably leaves cached pages and parsed data behind for the next test. On a device each launch starts with them empty. I'll reset both to null by reflection, using static non-public binding flags, in the same cleanup. Those classes have no public reset, and adding one just for tests isn't wanted. If either field gets renamed, GetField returns null and the test fails loudly, which is acceptable.

For navigation I want small helpers that read like the user's actions. AbrirNovedades taps iconNov on menuInicioPage and waits for novedadesInicioPage. It then returns the novedadesPage, the last page on the modal stack, because the tests need its menuPage.Menu. AbrirMas answers the action sheet before tapping iconMas, because the answer has to be queued before the sheet appears, and then waits for the requested page type. Volver pops the navigation stack on the UI thread.

Some controls, like the empresa list and the search bar on the news home, have no name, so Elemento can't find them. Primero walks LogicalChildren recursively through IElementController and returns the first match of a type in document order. It runs through Host.Run because the walk touches UI elements. The tests should show that a favourite or history entry opens novedadesItem and comes back. They should also check that the section's menu switches between companies.